Building the print report from the result grid is wasteful today. For every checked cell, the code that fills one report block builds a fresh constants object and asks the locale for its date and time print patterns again. These values are the same for the whole report, so a large result list repeats the same setup for every entry. The report should fetch these once per build and share them across all blocks. The report's content and formatting must not change.

Right now the loop over RESULT_GRID rows calls Set_Report_Block once for each selected cell. At the top of each call, Set_Report_Block creates a new CONST_APP and two CSTRING holders, then calls new Locale().Get_Locale_PrintPattern(date, time). It uses app for the coordinate, item and judge strings, and it uses date.str and time.str to format r_date_time. None of this depends on the row, the block index k, or the serial. So the cost grows with the number of report entries even though the result is constant within one build.

I'll move that setup into the caller, just before the foreach and next to where the go/ng counters and serial are reset. Set_Report_Block then takes app plus the two pattern strings as parameters. I pass date.str and time.str rather than the CSTRING holders, because the block only formats with the strings. I'll update the doc comment to say the patterns come from the locale. The alternative of caching them in fields would be wrong: a field could keep a stale pattern if the locale changes between report builds. Fetching once per build avoids that and keeps the method's inputs explicit. Set_Report_Block is private, so any other callers in this class probably need the same new arguments. I still need to check whether there are any.

One edge case is a build with no selected cells. It now does one locale lookup that goes unused, which is harmless. A test should build a report from a grid with several checked cells across rows. It should assert that the serials, the date and time strings formatted with the locale patterns, and the GO/NG counts are the same as before.